Opening the inspection workflow for the first task in a sequence fails. When the current task has no predecessor, the code that loads the previous task's coat types and sums the previous task's inspection progress dereferences a missing task and throws. A first task should simply have no previous coat type and zero previous progress, so inspectors can record work on it like any other task. This needs fixing because every system position starts with a first task, so the failure hits routine use.

The method finds previousTask by taking the entry in TaskTypeSeqLst whose TaskSequence equals currentIndex minus one and calling FirstOrDefault. When the current task is first in the sequence, or the sequence has a gap, nothing matches and previousTask is null. Two later spots then read previousTask.ReferenceCodeId with no check. The first is the query that builds coatTypeLatestLst. The second is the Where filter behind PreviousInspectionProgress. Either one throws a NullReferenceException.

I'll guard both spots. If previousTask is null, coatTypeLatestLst becomes an empty List of SM_SYS_ReferenceCodes and the database is not queried. For the progress sum, I'll add a previousTask != null test ahead of the ReferenceCodeId comparison inside the predicate. No record passes the filter, and the Sum over decimal? returns 0, which is what the existing comment describes. I could instead return early or skip the whole block when there is no previous task. I don't want that, because the rest of the method still has real work for a first task, such as loading coat types and existing records. Empty results keep that flow the same.

Further down, the "apply-coat task one past the previous task's sort order" logic probably also relies on previousTask or on coatTypeLatestLst. I still need to check that it copes with an empty list and does not call First on it or read a property of previousTask again. A test should open a position at the first task and check three things: no exception, an empty latest coat list, and PreviousInspectionProgress equal to 0. A second test should confirm that a later task still sums only the progressed records of its predecessor.